The fallback TD-SCDMA demodulator, which is used when no real instrument is behind the measurement, does not cover several settings that the demodulator API exposes: EnableHSDPA, MidAmbleAutoDetect, ForceCodeGroup, ModulationDetect, SubframeSync, and the per-channel ModulationType lookup/set. Code that touches these through the fallback has nothing to answer it. These members should behave like the existing fallback settings: accept writes without error, discard them, and always read back a fixed value, so callers can work against the fallback the same way they work against a live one.

This fallback class already implements most of the demodulator's abstract members as inert overrides. FilterAlpha returns 0 and ignores its setter. MirrorFreq and Normalize do the same, and the start-boundary property always answers StartBoundaryType.SubFrame. K's setter-style overload is forwarded to K(timeSlot). The members in question have no override yet, so the fallback does not give a usable answer for them. I'll add them in the same style: an empty setter, and a getter that returns a constant.

I need to choose the constants. EnableHSDPA and MidAmbleAutoDetect return false. ForceCodeGroup returns ForceCodeGroupType.DlPilot, ModulationDetect returns ModulationDetectType.Auto, and SubframeSync returns SubframeSyncType.Pilot. The one-argument ModulationType(sf, chan) returns ChanModulationType.Auto for every spread factor and channel. For the three-argument setter form, I'll follow the same pattern as K. It ignores the new value and returns the result of the getter overload, so a caller who looks at the return value sees the value actually in effect, not the one they asked for. I'll place each override alphabetically among its neighbours so it matches the file's ordering.

The test goes alongside the existing fallback assertions. It should set every one of these members to a non-default value: true for both booleans, AnyCode, Manual, Midamble, and QAM16 passed to the setter form of ModulationType with Factor16 and channel 3. Then it asserts that every read still gives the fixed answers. That pins down both the discard behaviour and the exact constants, including the return value of the setter overload.